The test names in the menu tests, and in the game tests too, begin with job codes such as M1_, M10_, G4_ or P1_. The class summaries also list ranges of jobs, for example "jobs M1-M12". These codes refer to a numbering that exists nowhere in the code. They make the names harder to read, and they drift out of date whenever tests are added, merged or reordered. Each test name should describe only the behaviour it checks, and each class summary should say only which screen or controller it covers. What every test asserts must stay the same.

Right now every [Fact] in the menu test class has a name of the form M<number>_<Description>. Examples are M1_StatsShowTheSavedProgressAndVisitsAreCounted, M5_MuteIsSavedRestoredOnTheNextStartAndSilencesTheGame and M12_BackKeyQuits. The class summary reads "The main menu (MenuController, level MainMenu): jobs M1-M12." The game test class follows the same pattern with G1 to G7 and the particle test P1. Several tests share a prefix, such as the two M1 tests, the two M2 tests and the two M10 tests, so the codes group related tests. The descriptive part after the underscore carries the actual meaning.

The codes are the problem because they point to a job list the reader cannot look up from the tests. They add noise to test runner output and tie the suite to one numbering. If a test is added between M6 and M7, or one job is split, the numbers either go stale or force renames across the file. The descriptive halves of the names are already complete sentences about behaviour, so removing the prefix loses nothing a reader can use.

I see two possible approaches. I could keep the grouping some other way, by moving related tests into nested classes or adding trait attributes per job. That brings back the same external numbering in a different form, and it restructures far more than this needs. The simpler fix is to strip the prefix and the underscore, keep the rest of each name exactly as it is, and trim the summary to just the screen, the controller and the level. Doing the same in the game test file keeps the two suites consistent, and that file's summary keeps its mention of the particle effect without the job labels.

The main edge case is name collisions. Once the prefixes go, two tests that differed only by their code would clash. Checking the menu file, every remaining name is distinct: StatsShowTheSavedProgressAndVisitsAreCounted and EfficiencyIsZeroBeforeAnyEquationIsAnswered differ, and so do the two former M2 tests and the two former M10 tests. In the game file the three former G4 tests and the three former G2 tests also stay distinct. A duplicate method name would not compile, so the compiler catches any slip. I also need to watch the Fixed helper and any other non-test members. They carry no prefix and stay untouched.

Nothing else inside the methods changes. The calls to Start, Run and Show, the ObscuredPrefs setup and every assertion string stay exactly as they are. Outside these files, I should probably search the project for any reference to the old names, such as a CI filter, a documentation page or a skip list using a fully qualified test name like MenuTests.M12_BackKeyQuits. Any such reference would silently stop matching after the rename, so it needs a look and an update.

No new test is needed, since behaviour is unchanged. What the run should confirm is that the number of discovered tests in both classes is the same as before, and that each one still passes under its new name. An unchanged count shows that no test was dropped or merged by accident during the rename.